Two test classes each build their own fake dialog window, and the two copies have drifted apart. The items tests build it as the prefab does: separate button groups and bodies, one accept and one cancel button. The village tests share a single GameObject across all button groups and all bodies, start with the slider hidden, and have no cancel button. Tests that need a dialog should get one faithful setup from a common place, so they stop diverging.

Today ItemsTests has a private static Child<T> helper and a CreateDialogWindow that mirrors the prefab. Each button group and each body is its own GameObject. The texts, slider, accept and cancel buttons are children of the window, which is inactive while its fields are set and then activated. VillageTests has its own Dialog() that takes shortcuts. One "Buttons" object and one "Bodies" object stand in for every group. The slider is switched off up front. Cancel and misc are empty arrays. A shared object means showing one group also shows the others, so confirmations in the village tests run against a window unlike the real one.

I'll move Child<T> and the ItemsTests version of CreateDialogWindow into the GameTest base class as protected static. I pick that version because it is the faithful one. ItemsTests just loses its copies, and VillageTests drops Dialog() and calls CreateDialogWindow in the buy-worker test. That test should still pass against a window with a real cancel button and separate groups; I need to run it to confirm. The new SocialTests builds its own minimal dialog inline with empty button arrays. It could move to the shared helper later, but I'll leave it for now.